Callers have no simple way to ask whether a given moment lies inside a security's trading hours for the day. Each one has to fetch the day's session, parse it and compare spans by hand. We want one utility call that answers true or false for a time and a security. It should count the span boundaries as inside, and it should return false rather than throw when the input or the data is bad.

Today this time utility class only converts Garvitia timestamps, for example FromGarvitiaTimeWithLong parsing the formatted date back into a long. Nothing here answers "is this time in a trade span". The pieces exist elsewhere. time_zone_market_info_service can return a cached session string per security. DataCenter.RequestTodayTimeInfoV2 can fetch today's time info. TradeTimeSpanCollectionHelper.GetTradeTime turns a market, a session and a convert arg from Helpers.GetTimeConvertArg into spans with start and stop. I'll add an async static helper that ties them together. It reads the cached session first and requests only when the session is empty. On a fetch it calls SaveData so later calls reuse the result. That keeps the network round trip to a first miss, and it avoids building a second cache here.

Edge cases: DateTime.MinValue or MaxValue and Security.IsNullOrBad all return false at once. A bad request result returns false. If the session is still empty after saving, that returns false too. Both bounds are inclusive, so a test should pin times exactly at a span's start and stop as true, times just outside as false, and the cache path doing no second request. The method needs System.Linq for Any and System.Threading.Tasks for the Task return type.